The hub product path still returns the older Selratia-named DTOs (product, ingredient, can, colour coordinate, RGB). Meanwhile the surrounding hub code and the interface contract are moving to the Colibri DTO family and the shared ColorHub enums. The repository's product lookup should return the Colibri product DTO, with its ingredient list in the same family. That keeps the hub contract consistent and lets the build compile against the updated interface.

Right now GetProductAsync in SelratiaProductRepository builds a List<SelratiaIngredientDto> from IngredientMapper.Map for each colorant set. It then returns a new SelratiaProductDto carrying the template Oid, those ingredients, the product name and the template name. The interface method is being changed to return Task<ColibriProductDto>. IngredientMapper.Map now returns ColibriIngredientDto, so this repository no longer matches either one.

I'll switch the return type, the local list and the constructor call to the Colibri types. The constructor arguments stay the same, so the mapping stays the same: template Oid, ingredients, productName, then template name. The using for Selratia.Services.Hub.Util.Services looks unused after this, so I'll drop it. The build needs a check to confirm nothing in that namespace is still referenced. I'm not adding an adapter from the old DTOs, because that would leave two parallel types for one contract. Callers of GetProductAsync elsewhere probably need their types updated as well. A test should pin down that the returned ColibriProductDto carries the template Oid, the given product name, the template name, and the full ingredient list.